The Game469 slot animation components do not reliably pick up the Monosyne framework's actions, V3 scene and state-machine types. Their namespace imports resolve against whatever namespaces are nearby. These files should build cleanly and always bind to the Monosyne types, including the interval action types they use.

This file, like its Game469 siblings, sits inside BRITEVEX.Machines.Games.Game469.Slot.AnimationComponents and imports `Actions`, `Scene.V3` and `Fsm` by relative name. C# resolves those through each enclosing namespace before reaching the global one. The project also has namespaces such as BRITEVEX.Machines.Slots.Components.Actions, so a relative `Actions` is probably fragile or ambiguous. It may bind to the wrong namespace or fail outright. Interval types such as AbstractIntervalAction probably live in Monosyne.Actions.Interval, which the file never imports.

I am qualifying the `Actions`, `Scene.V3` and `Fsm` imports with `global::Monosyne`, as the file already does for EventBus, and adding the Interval namespace. I am not aliasing individual types, because that would be noisier and differ from the existing style. The sibling animation components need the same treatment so the folder stays consistent. The test here is a clean build with no ambiguous-reference or missing-type errors, and the component's behaviour should not change.